The teacher list in the ETD page's fillOgretmenler still filters on the old teacher type and checks the old role names. Those names are being retired in favour of the new role and teacher-type set. The list and its role check need to follow the new names so the page keeps working for the right users.

Today fillOgretmenler asks OkulOgretmenDAL.find_OgretmenlerByOkulDersYiliTur for the school's teachers for the user's DersYiliID with OgretmenTurleri.Ogretmen. It then branches on whether the user is in Rol.PansiyonOgretmen or Rol.GenelMudurMudurYrd. The role and teacher-type enums are being renamed project-wide. So I map Ogretmen to DersOgretmeni, PansiyonOgretmen to Belletmen and GenelMudurMudurYrd to Kurum_Yoneticisi. I leave a "was" comment on each line, as the sibling files do, so the old meaning can still be traced.

I keep the rest of the method as it is and do not restructure the branch. The call to the same DAL in another ETD file also moves to DersOgretmeni, so both teacher sources stay consistent. I still need to check that the DAL maps DersOgretmeni to the same stored type value. If it does not, the combo would quietly come back empty, because the Rows.Count check hides it. A test should pin that a belletmen or institution manager still sees the same teacher rows as before.